The dialogs file in VELTETOR.BOMES.Persistent.Dialogs imports namespaces it does not use. This adds noise and analyzer warnings, and it hides the file's real dependencies while the surrounding persistence code is being tidied. The file should import only what it uses.

The file's using block pulls in VELTETOR.BOMES.Persistent.Misc, VELTETOR.BOMES.Persistent.FactoryData.Signals and VELTETOR.Utils.Xpo. As far as I can tell, no type in this file resolves through them. Neighbouring files in this cleanup drop similar leftovers, such as Misc, FactoryData.Setup and the FactoryData.Domain namespace. I want this file to match them so its header reflects real dependencies. I am not reordering or merging the remaining usings, because that would only create churn.

The risk is extension methods. A namespace like VELTETOR.Utils.Xpo can supply extension calls on sessions or criteria with no type name visible in the file, so dropping it could quietly change which overload binds, or break the build. Before removing it, I still need to check the calls against the remaining imports: VELTETOR.Enterprise.Xpo, VELTETOR.Enterprise.Xpo.DB and VELTETOR.Utils. No runtime behaviour should change. The check is a clean build of the persistence project plus the existing tests, with no new errors or binding changes.